The pcr17b procedure still loads its helper programs from the old assembly names. It gets pcr70f and pcr85a from "sytelix5" and the error-handling routines evlavo70b and evlavo70a from "rentetix". The deployed modules now live in the fld* assemblies. ClassLoader.Execute resolves these names at run time, so nothing flags the stale ones at build time. Each call either fails or leaves its arguments untouched, and the row flag, recalculation and error reporting then quietly misbehave. pcr17b should call the same helpers from the assemblies where they are deployed now.

Today pcr17b makes four late-bound calls. pcr70f is called with assembly "sytelix5", and its four results (sale code, flag, commission value and the X flag) decide whether a row goes on to recalculation. pcr85a is called the same way with a seven-slot argument array. In the error path, evlavo70b and evlavo70a are called with "rentetix". Every call is followed by a length check on args. If the target cannot be found or returns the wrong shape, the locals keep their old values and nothing is raised. That is why a stale assembly name shows up as wrong behaviour and not as an error.

The cause is the renaming of the assemblies. Other procedures changing alongside this one already point pcr70f at "fldcrpro5" and evlavo70a/b at "fldcmpro". pcr18n and pcr19b1 move to "fldcrpro4", apcr20a to "fldcrpro", and wcm08h1h to "fldcmwp". So the fix here is to swap in the matching names: "fldcrpro5" for pcr70f and pcr85a, and "fldcmpro" for both evlavo routines. The class names such as GeneXus.Programs.pcr70f stay the same, and so do the argument arrays. I could instead move these calls to direct, compile-time references. That would change how the modules are coupled and deployed, and it would break the pattern every sibling procedure keeps. A one-for-one string change is the smallest fix that lines up with the rest of the system.

For edge cases, I keep the length guards and the copy-back logic exactly as they are, because the helpers' signatures are not changing. I should still check that pcr85a really lives in the same assembly as pcr70f and not in some other fld* module. I infer that from the old shared "sytelix5" name, but it needs a look. The other call sites in the project that still name "sytelix*", "rentetix" or "bramevel" probably need the same treatment too. A search across the solution will tell.

A test should run pcr17b against data where pcr70f returns "S" for a row. It should assert that pcr85a is reached and that its company, branch, date and sequence come back. A forced database error should show that evlavo70b updates Gx_eop and that evlavo70a receives the message and AV21Pgmname. Each of these checks proves the assembly loaded, and not just that the length guard was skipped.